Leaving a Powerups match early, or pausing it, crashes with a null reference if it happens before the "show clock" event has fired. The two pause buttons only exist once the clock is shown, but exit and the "pause" handler assume they are always there. Both paths should work whether or not the buttons were created, and calling exit twice should be harmless. DeathMatch and FatLady have the same problem and need the same behaviour.

Today exit() in the Powerups mode removes its listeners and then calls BattleScene.m_uiEE.removeEntity on m_pause1.entityId and m_pause2.entityId without checking them. The doc comment says as much: it assumes "show clock" has fired. The "pause" case does the same, starting a scale-down tween on both buttons before it calls EventManager.removeTimedEvents. If the player pauses or the mode exits during the early countdown, before the buttons are made, both paths dereference null. The "pause" path is the worse one, because the exception stops the handler before the timed events are cleared.

I could add a flag for "clock shown", but the buttons being null already carries that fact. So I'll guard each button separately with a null check, and in exit() also set each field back to null after removing its entity, so a second exit doesn't try to remove an entity that is already gone. The "pause" case only needs the guard, since it doesn't own the buttons' lifetime. I'll reword the doc comment so it describes the rule instead of assuming it. DeathMatch and FatLady share this code pattern almost line for line, so they get the same fix. A test should pause and exit before "show clock" and expect no exception, with timed events still cleared. It should also call exit twice after the clock is shown and check that each entity is removed only once.